Old Rainfall has two problems. Radar fields whose timestamps are not on the model time step are not placed on the step they fall in: a field at 10:57 on a 5-minute step should count for 10:55. Also, saving the model always keeps both the radar and the pluviometer rain output series, whatever the model's save options say. The radar series should be correct, and saved outputs should contain only the series the user asked to save.

In the radar reprojection, I loop from the rounded first sample time to the rounded last one, one time step at a time. For each step I take the last field whose raw Time is at or before that step. When the fields are off the grid, that goes wrong. If 10:57 rounds down to 10:55, no field is at or before 10:55, so LastOrDefault probably gives null and DuplicateWithTime fails on it. At 11:00 the 10:57 field is picked instead of the 11:02 one. The fix is to compare each field's time rounded with RoundDate(timestep), so a field belongs to the step it rounds to. The test runs the offstep configuration, with fields of 12 at 10:57 and 24 at 11:02. It expects radar rain of 1.0 at 10:55 and 2.0 at 11:00, which is the field times 5/60.

For saving, the configuration step calls CreateOrDeleteEmbeddedTimeSeries on both output references with true. SaveRadarRain and SavePluviometerRain are therefore ignored. I pass each flag to its own reference instead. The test sets SaveRadarRain to false, saves through ConfigurationRepository, and checks every OldRainfallModelOutput. Each output should have no radar series but still have its pluviometer series. That proves the two flags act on their own series and do not both follow one value.